The vehicle repairs report (by speedometer) no longer matches how schema columns are declared elsewhere. Its column setup passes named arguments such as required, showIndex, visible and order to Schema.AddColumn, and these do not line up with the parameter names the other reports now use, so the report has to be brought in line. The report should keep exactly the same columns, captions, field types and widths. The document ISN should stay the only required column, because updates find rows by it, and the report should build and behave as before.

The constructor builds a Schema named "Vehicles repairs (according speedometer)" and adds about twenty columns: date, branch, division, unit, document number, comment, note, the final speedometer value, quantity, sum, the planned flag, vehicle and driver details, expense type, code and name, document type, creation date and fISN. Most calls pass three trailing positional values, false, 0 and true, and then a named order: 2. The Date and Summ calls instead spell out required: false, showIndex: 0, visible: true and order: 2. fISN is the only call that passes true as the first of those values, which matches the comment that it is the one required column.

The other reports I am touching use a different convention. The agreement history directory swaps isKey, sequenceNumber, isUpdatable, isVisible and extendedType for IsPermanent, start and showType. The depreciation orders swap isKey and autoFit for IsPermanent and showType. The storage movement orders swap primaryKey for IsPermanent and drop parentLink altogether. So the parameter names in use now are IsPermanent, start and showType, and names like required, showIndex, visible and order no longer match. This report has to follow the same convention.

The smallest fix leaves the positional calls alone. The false, 0, true triples already bind by position, so they keep their meaning whatever the parameters are called, and I only need to drop the order: 2 suffix. For Date and Summ I rename required to IsPermanent and showIndex to start, and drop visible: true and order: 2. I could instead rename visible to whatever the third parameter is now called, but the storage orders call AddColumn with only the field type and no trailing flags. That suggests the third parameter probably defaults to true, so leaving it out should keep those two columns visible. I still need to confirm that default in the AddColumn declaration before relying on it. I also do not want to rewrite every call with named arguments. It would be noisier, and the positional form is already used in the depreciation and storage orders.

Dropping order: 2 is the part that worries me most. Every column passed the same value, so it did not set any relative order among them. If order fed some grouping or sorting outside the column list, though, removing it could change behaviour. I need to check whether anything still reads an order value on the column definitions. If nothing does, the columns will probably show up in the sequence they are added, which stays the same.

The other details stay as they are. SpdometerE keeps the "SpeedometerE" data name and NumericPositiveFieldType(13, 0), so the comment about the 13-character slice of fSPEC remains accurate. Summ still maps to "RecSum", and ExpCode and ExpName still map to ObjCode and ObjName. fISN keeps NumericPositiveFieldType(10, 0, false) with true in the first flag position. The parameter declarations for StartDate and EndDate do not change. I should also search the rest of the project for other AddColumn calls that still use the old names, since more files are probably affected.

A test should build this report's Schema and pin down several things. The column names and data names should come out in the declared order. Only fISN should be marked permanent. Date and Summ should still be visible with start 0. The field types and lengths should be unchanged, especially the 13,0 speedometer field and the 10,0 ISN. Update lookups should still work on fISN. Comparing the schema's column metadata with the current build would catch any silent change in visibility from relying on the default.